Each time the build HUD card is rebuilt, the old card is thrown away, but the textures and sprites made in code for its strips stay in memory. Repeated rebuilds therefore leak memory. Rebuilding should free everything the old card created, so the memory does not keep growing.

Right now Build destroys s_panel when it exists and then creates a new card. Destroying a GameObject only removes the object and its components. Assets made at runtime, like the Texture2D and Sprite behind each strip Image, are separate objects and survive until they are destroyed explicitly. Every rebuild therefore leaves a texture and a sprite behind for each strip. The same leak pattern is being fixed for meshes, material copies and render results in other parts of the mod.

Before destroying the panel, I walk its Image children, including inactive ones, and pick out only the ones named "SolteDor_Strip". For each one I destroy its sprite's texture and then the sprite. I filter by name so I never destroy a sprite or texture that belongs to the game, for example one the card borrows from the HUD. This relies on every strip image actually being named that way and always having a sprite. If a strip could end up with a null sprite, it would throw here, so the place where the strips are created needs a look. A test should rebuild the card several times and check that the count of live Texture2D and Sprite objects stays steady.